The wizard page builder for the Modbus TCP output bridge sits in a WizardHelper file that otherwise covers unrelated functions such as AnalogueOutput001, so it is hard to find. It should live with the rest of that function's wizard code, and the wizard must behave exactly as before.

This partial WizardHelper file starts with a "Constructing steps for each function" region that holds only GetPages_ModbusTcpOutputBridge001, followed by the AnalogueOutput001 region. The builder adds Step_InputSignal, FrameConfigurator, FunctionSignalStatus and CurrentLocationWizardStep in that order. The same vModel.FrameConfigurator instance goes to the first two, so the frame step works on what the input step leaves behind. Because WizardHelper is a partial class, a private static method is visible from any of its files. I can move the method body unchanged into the file that holds the bridge's other wizard code, and callers need no edits. GetPages_Light014 is being moved in the same way.

The risk is name resolution. The destination file needs using directives for FENTATIA.Model.PredefinedFunctions and for FENTATIA.UI.Wizards.AddFunction.ModbusTcpOutputBridge001. I also need to check that new FrameConfigurator(...) still binds to the step type and not to something else with that name. I should then look at whether this file's usings are still needed by what remains. A test should confirm the four pages come back in the same order and that both of the first two pages share one FrameConfigurator instance.